The tests for the 费用收支 panel carry case codes like J87, J96 and J104, both in the class summary and at the front of every test method name, for example J87_J96_RecordSavesUnderTheNextNumberAndRefusesNoSubject. These codes tie the tests to an outside numbering that readers of the code cannot look up, and they make the method names long and noisy in test runner output. Each test should be named only for the behaviour it checks, and the summary should describe the panel without the range. What the tests do, and their expense/income data rows, must stay the same.

The test class describes the 费用收支 panel in its summary with a parenthetical range, "J87-J104". Each theory method name starts with one or more of these codes joined by underscores, such as J88_J89_J97_J98 or J93_J102, followed by a descriptive phrase. The descriptive phrase already says what the test checks: that a record saves under the next number and is refused without a subject, that the query lists and deletes entries, that the summary totals and exports, that the query prints, and that the ledger gives monthly and year-to-date totals and prints. The codes add nothing a reader can act on. The pairing of an expense code with an income code is already expressed by the two InlineData rows, "费用" and "其他收入", that every theory runs.

I am removing the prefixes and keeping the descriptive tails exactly as they are, rather than renaming the tests more broadly or moving the codes into a trait or a comment. A trait would still carry the unexplained numbering. The tails are already good names. I also take "(J87-J104)" out of the summary and keep the rest of its wording unchanged. The InlineData rows, the parameters and the test bodies stay untouched, so the behaviour is identical and only the discovered test names change.

I need to check that no two methods collide once the prefixes are gone. There are two print tests, QueryPrintsPreviewsAndExportsWhatItShows and LedgerPrintsPreviewsAndExportsWhatItShows. They stay distinct because of their Query and Ledger heads, and the other names are clearly unique. Only this file changes, but other files may follow the same convention. I should search the project for any remaining references to the old names or to the J-codes, for example in filters, scripts, documentation or other test classes, and update them so nothing selects tests by a name that no longer exists.

No new test is needed, because this is a rename. The check is that the suite still builds and that every theory is still discovered and runs for both kinds, 费用 and 其他收入, under its new name with the same results as before. Any CI filter or list of expected test names that used the old prefixed names has to match the new ones.